Every creature's terrain probing, covering the grounded check, the surface pull, wandering near the floor, obstacle dodging and the line-of-sight check before chasing prey, has the raw number 256 (layer 8 only) written into each raycast. This is spread across several creature classes. Changing which layers count as solid ground means editing a dozen call sites and hoping none are missed. I want all of these probes to share one definition of the layers they hit, so the terrain layers can change in one place. In the same code, the easy-difficulty check compares against a bare 0; it should say "Easy" plainly.

Each creature class casts rays against layer mask 256, which is layer 8 alone. That mask drives several behaviours. It decides `_grounded` from a short probe under the body, whose reach varies per creature (0.5, 0.35 or 0.3 of Scale). It also drives the longer 1.5 × Scale probe that pulls the body onto a nearby surface along the hit normal. It drives the 0.75 × Scale downward check that reflects the heading off the floor, and the random forward-to-down probe in obstacle dodging. Finally, in this file and in one other, it drives the 10% line-of-sight check that drops `TargetToEat` when geometry blocks the way. The literal is copied everywhere, and the comments restate it.

My plan is to have every one of these calls read a single `layerMask` member instead of the literal. It probably belongs on the shared base of these creatures, and I still need to check where it is declared and that it defaults to the current layer 8 value. That keeps the behaviour identical today. A named constant in each file would still leave the value duplicated per class. A base-class member also lets a particular creature or scene override it later without touching the probe code. The comments that say "Layer mask 256 is layer 8 only" become misleading once the value lives elsewhere, so I should reword them.

The edge cases are about keeping the exact same hit set. If the shared mask ever includes the creatures' own colliders, the grounded probe would start hitting the creature itself. The line-of-sight check would also hit the prey and give up every hunt. So whatever the mask grows to include must stay terrain-only. I also have to catch every remaining 256 in the other creature classes that are not part of this pass.

The difficulty test reads `Difficulty == 0`. That only works while Easy happens to be the zero value. I will compare against `UI.Settings.Gameplay.Difficult.Easy` instead, so reordering the enum cannot silently change who gets the 3% give-up chance. A test should assert that the default mask equals 1 << 8. It should also assert that a creature placed just above a layer-8 floor reports grounded, and that the easy-only target drop never fires on other difficulties.